The test-start workaround that creates a window before anything loads OpenCV sits at the end of this test file, away from the window test code it protects. It should live with that code so the two are easier to find and maintain together. Test behaviour must stay the same.

This file ends with a second `PicNumber.Tests` namespace block. It holds `WindowSystemFirst`, whose `Start` method is marked `ModuleInitializer` and creates and disposes a `Control` when the test assembly loads. Under Mono this initialises GTK 2 before OpenCV's GTK 3 library can be loaded, which would otherwise abort the run at the next window. The block also declares a local `ModuleInitializerAttribute`, because net48 does not have it. None of this concerns the tests above it. It belongs beside the window test code that pumps messages, so I am moving both pieces there unchanged.

A module initializer runs when the assembly loads, whichever file declares it, so moving it keeps its timing. The attribute has to be declared exactly once in the assembly, or the build fails with a duplicate type. So I delete it here in the same step as I add it there. A test run where an OpenCV test comes before any window test should still complete.